The comparison operator names used across the value-object comparison code disagree. The supported-operators provider speaks of Empty, Equals, LessThanOrEqual, GreaterThanOrEquals, GreaterThan and LessThan, while the comparator base and the individual comparators use None, GreaterThanOrEqualTo, NotStartsWith and similar. Callers cannot tell which spelling is current. An operator called Equals also reads like the object method. We want one consistent ComparisonOperator vocabulary used everywhere: NotSpecified, Equal, NotEqual, Less, Greater, LessOrEqual, GreaterOrEqual, Contains, NotContains, StartsWith, DoesNotStartWith, EndsWith and DoesNotEndWith. The set and order of operators offered for each flag combination must stay as they are today.

Right now GetSupportedOperators always adds ComparisonOperator.Empty first, even when no flag matches. It then walks SupportedOperators in order and appends the operators of every group whose flag is set. Equatable contributes Equals and NotEqual. Comparable contributes LessThanOrEqual, GreaterThanOrEquals, GreaterThan and LessThan, in that order. The comparator base's switch uses different spellings for the same ideas: None, GreaterThanOrEqualTo, LessThanOrEqualTo, NotStartsWith and NotEndsWith. So the vocabulary is split, and the name Equals collides visually with object.Equals.

I am settling on a single set of names and applying it everywhere instead of keeping old spellings as aliases. Aliases would leave two ways to write each operator, which is the confusion being fixed. In this file that means renaming the always-present first entry to NotSpecified and updating the Equatable and Comparable lists. I keep each list's order exactly as it is: LessOrEqual, GreaterOrEqual, Greater, Less. I also update the doc comment and the inline example so they name the new members. The ExactPlaceContainable entry, and any other group further down, still needs a look so it uses StartsWith, DoesNotStartWith, EndsWith and DoesNotEndWith. The comparators that offer only the unspecified operator move to NotSpecified as well. If operators are ever persisted or exchanged by name, that path needs a check, because renaming members would change the stored text.

A test should pin down three things. Passing no matching flags yields just NotSpecified. Equatable | Comparable yields NotSpecified, Equal, NotEqual, LessOrEqual, GreaterOrEqual, Greater and Less in exactly that order. Every operator the provider can return is accepted by the comparator base switch, which throws ArgumentOutOfRangeException on unknown operators. That last check catches any name that was renamed in one place but not the other.